Saving a user's resources does not work. The save call sends a search request instead of a set request, so the save-completion handler never runs and the pending-work counter stays raised. Resources should actually be stored, and the work queue should settle once the save finishes.

Right now mSet increments the work queue with mAdd and subscribes mUserResourcesSetCompleted. It then calls mUserResourcesSearchAsync with the resources. That handler only fires if the proxy raises the Set-completed event, which a search call probably never does. So nothing is saved, the subscription is left hanging, and mAdd is never balanced. Even when the handler does fire, it unsubscribes but never calls mSubtraction. The fix is to call mUserResourcesSetAsync and to add mSubtraction in the handler after it unsubscribes.

The set call takes a jagged string[][], and the caller passes one flat string[]. I wrap it as a single row so the resources go to the service as one row, and callers keep their current signature. Whether the service expects one value per row instead still needs a look at the service contract. A test should check two things. First, calling mSet ends in the set request, not a search. Second, after completion, both on success and on the InsertError path, the handler is unsubscribed and the queue count returns to its earlier value.